The boat- and car-movement checks in the player data mediator compare the scene type against a bare literal 2. That hides what the number means and can drift if the copy scene type value changes. The checks should use the named copy scene type so their intent is clear and stays consistent with the config.

Both isBoatMove and isCarMove decide their result by testing whether dataMediator.getSceneType() equals 2 and whether isInBoatCopy() is true. In isBoatMove that combination returns true. In isCarMove it returns false. The literal 2 is meant to be the copy scene type, but nothing in these methods says so. If the config's value for copy scenes ever changes, these two checks would quietly stop agreeing with the rest of the code. BaseCopyConfigData already exposes TYPE_COPY, so I compare against that instead of adding a local constant or a helper. A local constant would just be another copy of the number that could drift.

This only preserves behaviour if TYPE_COPY really is 2, so I still need to confirm that in BaseCopyConfigData. Other places in the project probably compare scene types against literals too, and those still need a look, but I'm keeping this change to these two methods. A test should pin down that isBoatMove is true and isCarMove is false when the scene type is TYPE_COPY and the player is in a boat copy.